When a timed window (the time-limited select button or the continue dialog) is closed and then opened again, its countdown carries on from wherever it stopped and does not start from five again. The player gets less time than intended, or sometimes none. Every opening should give a fresh five-second countdown.

Right now TimeLimitSelectButton sets _timeCount to 5 and refreshes textTime only in Start. Start runs once per object lifetime, so after the window closes and Open activates it again, the count stays at the value it reached. The existing comment even says this. ConfirmDialogTL has the same problem with its TimeCount. The fix that fits is to reset the count and the displayed text inside Open. That goes after the early return for IsOpen or IsAnimation, so that a call ignored mid-fade does not restart a running countdown, and before SetActive. I'll update the comment in Start to match. I also want to add an OnDestroy that disposes inputActions, since it is only disabled today; that is probably worth checking against how it gets created.

The test should cover both windows. It opens one, runs long enough for it to time out and deactivate, then opens it again. After a little over a second it should read "4" and still be active. It should also check that no errors are logged.